The data-layer row classes don't agree on how they describe themselves. The property-definition row (TTrPropertyRow) reports column types in its schema metadata that don't match its fields. ID and CompanyID are listed as a generic Integer. Revision and OrderIndex are listed as a GGDateTime, though both hold ints. Minimum and Maximum are listed as Real rather than double. Its "unchanged since load" row state also uses a different name from the one the rest of the row classes are settling on. Anything that reads column metadata or row state generically can misread these rows. The metadata and state naming should match the real data and the other row classes.

This class marks a row as matching the database in several places. One is the reader-based construction path, whose comment says parameterless-constructed rows keep CRow's initial state. The others are the two overloads that assign all the `_m` fields from arguments, the later full-field assignment overload, and `GetOriginalRow`. All of them set `__mRowState__` to `ERowState.Original`. The sibling row classes are moving that state to `ERowState.Normal`, and sync code reads the state kept by CRow through the explicit interface implementation in this class. If this class keeps its own spelling, a generic check for "unmodified" would treat these rows differently. So every one of those assignments moves to `Normal`, with no alias kept here. I still need to check whether the enum keeps `Original` at all, and which other callers compare against it.

The schema problem is separate but of the same kind. The summary above `ColumnsDescription` already admits the schema is metadata only: the reader and the fields use long, bool, byte, string, double and int. Yet the collection declares ID and CompanyID as `EDataBaseTypes.Integer`. It declares Revision and OrderIndex as `GGDateTime`, which is plainly wrong for int fields, and Minimum and Maximum as `Real`. Other row classes already describe the same kind of columns with `Int64`, `Int32` and `Boolean`. Some of them still use an older uppercase spelling such as LONG, INT and BOOL, and their access modifiers are being normalised to `Public` too.

I am fixing the metadata rather than changing the fields. The fields, the reader and the constructor signatures are what actually hold the data. Changing them to fit a wrong schema would break callers for no gain. The target therefore follows the field types: ID and CompanyID become `Int64`, Revision and OrderIndex become `Int32`, and Minimum and Maximum become `Double`. Deleted stays `Boolean`. Entity and PropertyType stay `Byte` with their enum type names `ETableID` and `ETrPropertyType`. GroupName and PropertyName stay `String`, Variants stays `Text`, and the access modifiers here are already `Public`. Only the type argument of each affected entry changes; the positional flags and the primary-key marker on ID keep their values.

One edge case is `GetOriginalRow`. It builds the copy with an object initializer that goes through the property setters, which probably mark the row modified. The state assignment has to remain the last member in that initializer, after `RowTag`, so it overrides whatever the setters did. I only swap the value and keep the order. The parameterless constructor path must still leave the state to CRow, as its comment says.

Beyond this class, anything that compares against the old state name needs updating, including sync code, the other row classes and any tooling that emits these classes. Comments that still say "Original state" should be reworded where they describe the value, not the concept of an original row. Consumers of `ColumnsDescription` that switch on `EDataBaseTypes` should be checked. After this, Revision and OrderIndex no longer arrive as `GGDateTime`, and ID and CompanyID no longer arrive as `Integer`, so any code that relied on those values would take a different branch.

A test should build a TTrPropertyRow through each value-taking constructor and through `GetOriginalRow`, and assert that the state reads as `Normal`. It should also check that a parameterless-built row still has CRow's default state. A second test should walk `ColumnsDescription` and assert that each column's database type matches the CLR type of its field. That pins Int64 for ID and CompanyID, Int32 for Revision and OrderIndex, and Double for Minimum and Maximum, so the two can't drift apart again.